SensorDataClass.drawBmp returns an image already blown up four times, to 192x188. Each sensor view has to carry and redraw that large bitmap on every frame, and callers can never get the heat image at the sensor's true 48x47 size. Make drawBmp return the 48x47 image, while the live views and the alarm image still appear at the same size as before.

Right now drawBmp colours each of the XSIZE by YSIZE cells from blue for the lowest temperature to red for the highest. It builds the image with setImageForm and then hands it to BitmapDrowClass.expandBmp with the EXPAND factor of 4. Because of that, every frame's SensorBmp is 192x188 even though the sensor data is only 48x47. I'll have drawBmp return the setImageForm result as it is and drop the EXPAND constant. The doc comments will then describe a native-size image that the display enlarges.

The scaling goes to the consumers. The live picture boxes are already 192x188, so setting their SizeMode to StretchImage fills them again. The alarm-image path wants a real enlarged bitmap, so it calls expandBmp with 4 on the drawBmp result itself. Other drawBmp callers still need a look so they don't assume the old size. A test should pin down that drawBmp returns 48x47 and that the alarm path still produces 192x188.